The dressing slot list still checks item categories through names that no longer fit how items are classified: Claw, Craft and All. Those categories are being consolidated around one-handed weapons, two-handed weapons and folded helm/armor items. The drop check should accept a one-handed weapon on the left hand, and the category filter should accept the renamed categories. This keeps equipping consistent with the rest of the equipment UI.

Today the type-mismatch branch in DressingSlotList lets an item into the LHand slot when its SrcData.Category is Claw or Craft. The category whitelist further down passes All, Helm, Armor, Craft, Shield and Claw, and everything else falls to the default branch. The equipment enums are being reorganised elsewhere in the same effort. EquippingSlotList, SubEquipmentView and the status UIs move to LHand, RHand and TwoHand, and their rules revolve around one-handed and two-handed weapons. So the category checks here should say the same thing: OneHandWeapon for the left-hand exception, with TwoHandWeapon, OneHandWeapon and Helm_Armor_Fold replacing Craft, Claw and All in the switch. I map each old value in the switch to a new one rather than adding extra conditions, so the set of categories the switch accepts keeps its size.

I still need to confirm that e_ItemCategory defines these values and that the old names have no remaining callers. I should also check that Claw and Craft really meant one- and two-handed weapons. If they did not, the left-hand rule would change meaning. The two-handed/RHand branch is left alone. A test should pin down that a one-handed weapon dropped on LHand is accepted, a helm or armor item still passes the switch, and an unrelated category still hits the default branch.